When validation of a communication interface setting fails in the project settings dialog, the error should leave the user looking at the row and text box at fault. Today the tab switch to the communication interface page comes last, after the focus calls. Separately, the "close project while monitoring" prompt uses a throwaway top-most owner form that is never disposed, so a form object leaks each time the prompt appears. Both should be fixed.

In the validation failure path I focus lstInterfaceCofigList, select and focus the row at a_iListSelectedRowIndex, and focus txtBox. Only after that do I set tabScreenProperties.SelectedTab to tabCommInterface. The comment says this order makes the offending row visible, but it probably works against that. If another tab is active, the list and text box are likely on a hidden page, so their Focus calls probably have no effect. Switching the tab afterwards may then put focus somewhere else. Moving the tab switch ahead of the focus calls makes the controls visible first, so selection and focus land where they should before MessageBox.Show opens. The comment has to be reworded to match the new order. The row index still needs to be valid, or the Items indexer throws, and that does not change.

For the monitoring prompt, the TopMost owner form is created inline and never disposed. I wrap it in a using block around the MessageBox.Show call so the owner is still alive while the prompt is open and is released once the user answers. Either way the using block exits, whether EndMonitor runs or not. A test should open validation failure from a different tab and check that tabCommInterface is selected and txtBox has focus when the message appears. It should also check that the owner form is disposed after the prompt closes.